The DVD job's view model is too thin for the screens built on it. A custom quality choice cannot make the view open the advanced quality settings. It holds no DVD read for ripping to files, or for copying onto another DVD. The output target cannot be read or changed in step with the job's profile. The view cannot tell whether burning to disc is allowed or whether the job's recorder is present. The view needs all of these to show the right options.

Right now the view model only takes the job and its JobType in the constructor and overrides PlaybackVM. The view needs four things. The first is an event that asks it to expand the advanced quality settings. I raise it through a local copy of the handler so a subscriber leaving at the same moment can't cause a null call, and it passes this as the sender. The second is two media source properties. PttDvdShrinkingMediaSource derives from PttDvdMediaSource, so one property could hold either. I keep them separate anyway, so each flow knows which DVD it loaded and the copy path can't pick up a rip source by mistake.

For the target I don't keep a field. CurrentTargetID reads and writes Job.BaseProfile.TargetTypeID.ID directly, so the choice stays with the job's profile, and the setter raises ReportPropertyChanged. IsBurnToDiscAvailable asks LicenseHelper.CheckLimitation for DVD-Video burning. IsRecorderAvailable is true when BurnHelper.GetRecorder(Job.RecoderID) is not null. GetRecorder already turns a null or empty id into null after trimming trailing backslashes. I still need to check what CreateOpticalDrive does for an id that is not connected, since it may throw instead of returning null. Both availability properties are worked out on each read and raise no change notice, so the view has to read them again when it needs them. Tests should check three things: that setting CurrentTargetID updates the profile and raises the change, that an empty or null recorder id gives false, and that the event reaches its subscribers.